The melting shop's suit crafting panel shows the wrong localized text. Its make button label and the tip shown when the player presses make without choosing a suit both point at the wrong entries in the message table. They should show the intended strings, matching the rest of the melting shop screens.

Right now OnStart labels Btn_Make with DataParserHelper.getMessage(4580). When selected is null, the make handler calls UIHudText_ValsChangeTip.instance.Show with getMessage(4581) and a 400f width, then returns. Those two ids don't match where the melting shop's strings now live. The main melting shop screen is also being moved onto ids in the 4566–4568 range, and the pet treasure hunt detail gets a similar id fix. So the suit panel should probably use 4569 for the button and 4570 for the missing-selection tip. That keeps these strings next to the rest of the shop's entries.

I'll change only the two message ids. The control flow, the null check, the early return and the tip width stay the same. I still need to confirm in the message table that 4569 and 4570 hold the intended wording, and check whether 4580 and 4581 are used anywhere else before anyone treats them as free. A test should pin down that the button text and the no-selection tip resolve to those entries.